The star total includes stars from levels that are unlocked but not actually playable. Choosing the current pack and level also stops after the first pack it searches, even when that pack has no active level. Both should go by playable levels, so the total and the resume point are correct.

When the star total is built, each level's stars are added if `persistentObject.unlockLevels[i]` is set. The rest of the code decides playability with `isLevelActive(pack, level)`, which probably also depends on the pack. An unlocked level in a pack that isn't active can still add stars. I'll use the same test here by splitting the flat index into `i/levelsPerPack` and `i%levelsPerPack`. That assumes `starsLevels` is laid out pack by pack, which the split relies on.

In the current-level search, the inner loop breaks on the first active level. The outer loop then breaks without checking whether anything was found. If the first pack searched has no active level, `currentPack` and `currentLevel` keep their old values. Returning from the inner loop lets the search move on to later packs until a match turns up. I need to check whether any code after the loops would be skipped by that early return. Tests should cover an unlocked level in an inactive pack being left out of the total, and a first-searched pack with nothing active falling through to the next one.